When the user form loads, it reads User.txt from disk twice: once to check whether it is empty and once to split it into lines. The file should be read only once per load. Behaviour should stay the same: no file or an empty file gives an empty list.

Right now FormUser_Load checks that User.txt exists. It then calls ReadAllText once to test for an empty string and again to feed Split on vbNewLine. Each line is split on commas, and the first field goes into ListBox1. Reading the file twice costs extra I/O. It also means the emptiness check and the parsing could in principle see different contents if the file changes between the two reads.

I want to read the text once into a local, xIsi, and use it for both the empty check and the split. I'm turning the existence test into an early Exit Sub so the single read sits cleanly after it. This only works if nothing after the End If in the load handler needs to run when the file is missing, so I need to check the rest of the handler. A test should confirm three things: a missing file leaves ListBox1 empty, an empty file leaves it empty, and a multi-line file adds the first comma field of each line.